The tutorial mode is stored as a plain int, but its named values (Off, FeatureOnly, Disabled) are an enum, so every place that reads or sets the mode needs an `(int)` cast. The tutorial window and the raven room check are cluttered with these casts. The named values should compare and assign directly against the stored mode, with behaviour unchanged.

Right now the tutorial window's skip button sets `The.Game.Tutorial.Mode` to `(int)TutorialMode.Off`, and the features-only button sets it to `(int)TutorialMode.FeatureOnly`. The window then hides `_BtnFeaturesOnly` when the mode equals `(int)TutorialMode.FeatureOnly`, both at setup and on every `Update`. The raven room location casts the same way to check for `Disabled`. The casts exist because `Mode` is an int while `TutorialMode` is an enum. I could instead make `Mode` the enum type. But the mode is probably persisted and compared as an int, and other numeric values may exist besides the named ones. An enum where `Disabled = Off` aliases the same value is also awkward. So I'll turn `TutorialMode` into a static class of int constants.

`Off` stays 0, `FeatureOnly` stays 2, and `Disabled` stays equal to `Off`. Then I can drop the casts here and in the raven room check, and any other cast sites still need a look. Nothing should behave differently. A test would only need to confirm three things: skip stores 0, features-only stores 2, and the features-only button is hidden while the mode is 2.